Asking for the free-field definition ID of a numeric attribute fails today with NotImplementedException, because the numeric data type has no table. Numeric free fields should resolve to their ID like other free fields, so the reports that read them can work (B1025).

The switch on pAttributDatentyp maps each data type to the matching array of free-field definition IDs, indexed by the 1-based pFeldIndex. Text and TextEinzeilig go to mStrFreeDefIDs, Datum to mDtFreeDefIDs, and JaNein to mBFreeDefIDs. By the existing comment, any type without a table throws NotImplementedException. Numerisch has no case, so a numeric free field ends there. But a numeric free field is stored as a text field, and the reports parse its text. So the right answer is the text ID array, not a new numeric table.

I add Numerisch as a fall-through next to Text and TextEinzeilig, and I extend the comment so the mapping doesn't look like a mistake. The same mapping is being made for Double in the employee free-field lookup, which keeps the two consistent. Index handling stays the same: values outside 1 to 4 still throw IndexOutOfRangeException. Whether any other callers or switches treat Numerisch separately still needs a look. A test should check that Numerisch returns the same ID as Text for indices 1 to 4, and still throws for index 0 or 5.